Each list-editing dialog here (nlecodd, nnem, nskrin, ndgvv, ndgvedlejsi, nintervencejaka, nkortikobpd, nhspdater, nhypotenzeter) hooks a double-click handler onto its grid every time it opens. The grids outlive the dialogs, so the handlers pile up. After opening the same list a few times, one double-click on a row opens several stacked edit dialogs, some of them tied to dialogs that are already closed. A double-click should open exactly one edit dialog for the current session, and closing the list dialog should leave the grid with no handler from that session.

Each of these methods follows the same pattern. It builds a local `edit` closure that opens an item dialog, attaches `(o, e) => edit()` to a grid's DoubleClick and to the user control's ButtonEdit.Click, wires ButtonAdd, then calls `ShowDialog()` on `formDialog1`. The comment above the first one already warns that the handlers are attached each time the method runs, on a grid field that outlives the dialog. That is the cause. Grids such as `dataGridViewExNlecodd` and `dataGridViewExNnem` are fields, and nothing ever detaches the lambda. Every invocation adds another subscriber, and each one holds its own captured `edit` with that run's state.

The method owns both the attach and the end of the modal session, so it should also own the detach. `ShowDialog()` blocks until the dialog closes. Unsubscribing right after it returns therefore covers the whole time the handler is useful. The catch is that an inline `new EventHandler((o, e) => edit())` can't be removed by writing the same expression again. A second lambda is a different delegate instance, and `-=` would silently do nothing. So I keep the handler in a local `doubleClickHandler`, subscribe with it, and unsubscribe the same reference after `ShowDialog()`.

Another option is to attach the DoubleClick once, in the constructor or load path. That doesn't fit, because `edit` is a per-call closure over that call's dialog and list. A one-time handler would have to reach that state through fields, which is a larger restructuring. Guarding with a bool flag or a "remove then add" trick has the same problem: there's no stable delegate to compare against. A local variable scoped to the call is the smallest correct fix.

The change repeats across all nine methods. I'll make the same two edits in each, using the right grid every time. The grid names differ per method, and pairing `+=` on one grid with `-=` on another would leak and be harder to spot than the current bug. The ButtonEdit and ButtonAdd subscriptions use the same inline-lambda form on `userControlDataGridView`. Whether they accumulate depends on whether that control is created fresh per dialog or reused, and that still needs a look. I'm limiting this change to the grid double-click, which the comment identifies as living on a field that outlives the dialog.

Edge cases. If `ShowDialog()` throws, the detach is skipped, so an error path would still leave a handler behind. The nested item dialog opened by `edit` is also modal and finishes before control returns, so unsubscribing after the outer dialog can't cut off an edit in progress. Double-clicking during the session behaves as before, because the handler is identical until the unsubscribe.

For tests, I'd open one of these list dialogs, close it, and repeat a few times. Then, in a final session, I'd double-click a row and check that exactly one edit dialog appears and that it edits the list of the current session. A second check: after the last dialog closes, a double-click on the grid should do nothing. If the grid's DoubleClick invocation list can be inspected, its count should be the same before and after a full open/close cycle. It's worth doing this for at least one plain-item method and one diagnosis method (ndgvv or ndgvedlejsi), since those use different item types and controls.